The dungeon data fields for per-star death thresholds and rewards are named startDeaths and startRewards. That reads like "start" rather than "star" and misleads anyone working on the star system. Rename them so they say what they hold, and keep the world-data tests passing against the new names.

The dungeon struct in DungeonManager has two lists, startDeaths and startRewards. The stars parsing loop fills them from the "deaths" and "reward" attributes of each element under "stars", paired by index in document order. The data is per-star, so "start" is just a typo. It will keep confusing readers of the StarsSetManager hand-off and of the tests. I'll rename them to starDeaths and starRewards. I'm not adding aliases or wrapper properties, because a plain rename keeps the struct simple and the compiler will flag every stale reference.

The parsing logic and the XML attribute names stay exactly as they are; only the field identifiers change. WorldDataTests reads these fields directly, so its assertions move to the new names. They should still pin the first dungeon's values, { 3, 1, 0 } deaths and { 10, 20, 40 } rewards, so the index pairing is still checked. Other consumers, probably the star-set UI code, still need a look and must be renamed too.